Relinking edges inside a loop attaches them to the wrong vertices. When a shared reference vertex is found, the edge still takes its neighbour's vertex. When none is found, the end-side branch overwrites the edge's start instead of its end. Loops then come out disconnected or miswired. Each edge end should land on the vertex it is meant to connect to.

In the loop-stitching code, each edge's start and end get set from a `referenceVertex` when one exists. On the start side the non-null branch ignores that vertex and calls `SetStartVertexRaw(previusEdge.EndVertex)`. The end side does the same with `nextEdge.StartVertex`. So whatever vertex the reference lookup picks is thrown away. The end-side else branch has a worse copy-paste error: it calls `SetStartVertexRaw(orientedEdge.StartVertex)`, which clobbers the start just set and leaves the end untouched.

The fix is to pass `referenceVertex` directly in both non-null branches and to use `SetEndVertexRaw` in the end-side fallback. I keep the neighbour lookups because they probably still drive how `referenceVertex` is chosen, and that part needs a look.

A test should build a loop, relink it, and assert two things. Each edge's start and end equal the chosen reference vertices. In the no-reference case, the start stays intact and the end is set from `orientedEdge.StartVertex`.